In the smooth-scroll wheel handler, the flag that picks the scroll axis starts out as "Shift is held". It is then overwritten when the wheel falls through to the other axis. After that, its name no longer matches what it holds, so the axis fallback and nested-scroller checks are hard to read and easy to get wrong. I want the axis decision to read clearly, with wheel behaviour unchanged.

Right now the handler reads the Shift modifier into `isShift` and then reuses that variable as the axis choice. When Shift is not held, the vertical axis cannot scroll, and the horizontal axis can, it sets `isShift = true`. The reverse case sets it false. Later code passes `!isShift` to `FindScrollableDescendant` as the vertical-direction argument, and branches on `!isShift` to take the vertical accumulation path. A reader sees "shift" in places where the value really means "we are scrolling horizontally", and a future edit could easily treat it as raw keyboard state again. The `else if (isShift)` after `if (!isShift)` is redundant too, but it is harmless, and I'm keeping the control flow identical.

The fix is a rename to `scrollHorizontally` everywhere in this method. It keeps a single variable and does not split it into a separate keyboard flag and axis flag, since the raw modifier value is not needed after the fallback. Semantics must not shift. The fallback still only flips the axis when the requested one is not scrollable and the other is. It still returns unhandled when neither can scroll. The descendant lookup and the vertical branch still get the same boolean values. Other places that may refer to this logic should probably get a quick check for consistency. Tests should pin down four cases: no Shift scrolls vertically, Shift scrolls horizontally, a horizontal-only viewer scrolls horizontally without Shift, and a non-scrollable viewer leaves the event unhandled.